Several later manufacturing jobs have no tests, so a regression in any of them would go unnoticed. Four need covering. A bill of materials is edited: a component quantity changes, the header notes are saved, and every version is renamed; it must still be found by its component. Batch card QA answers are retaken: one line is corrected, one removed, and each update is logged. A formula's second work centre becomes its default. Picked quantity that is handed back comes off the latest loads first. Each scenario should pass and leave the message history empty.

The tests for later manufacturing jobs already follow one pattern. Each opens a fresh database with TestDatabase.Connect, seeds what it needs, drives the class-level routines, and ends by asserting that typConnection.chlHandler.GetMessageHistory() is empty. I want four more in the same shape, one for each job. The aim is to pin current behaviour. None of these is a bug fix.

For the bill of materials, I seed a TABLE product and a LEG product and insert a BOM. Its top-level process is the table with quantity 1, and a child process holds four legs. I keep a copy read back through clsBOM.GetMFG_BOM. Then I change only the leg row through clsBOMProcess.UpdateMFG_BOMProcess and read the BOM again. isBOMChanged must report a change against the old copy. It must also report no change against a fresh read of itself, which guards against a comparison that always returns true. Next the header notes go through UpdateMFG_BOM_Only and the name through UpdateMFG_BOMName. The checks are that GetBOMName returns the new name and GetBOMHeader keeps the notes. IsProductInActiveBOM should give the BOM name with its flag false and the ID as a string with it true. For a product in no BOM it should give an empty string. I only know of that flag through these calls, so the test states it without assuming more.

For the QA answers, I need a question-creating helper and a user-update-log seeder. Both already exist in QATests as private shared members. Copying them would let two sets of seed data drift apart, so I make SaveQuestion and SeedUserUpdateLogTypes Friend and call them from here. The scenario inserts a header with two yes/no lines. It then moves the header's AnswerDate on, and corrects the lids line by setting _IsChanged and calling UpdateFML_QAAnswerLine with a date. The labels line is deleted with DeleteFML_QAAnswerLine. The test checks three things: the stored date, that only the "No" line is left, and the UserUpdateLog rows whose type maps to eUserUpdateType.UpdateSaved. Those rows should hold the header ID and then the lids line ID, in that order. So the deletion must not be logged as an update. I will need to confirm that the log really records those two rows in that sequence.

For the formula work centres, I reuse FormulaTests.SavePaintFormula and create two work centres. The mixer is the default with a maximum of 500, and the tank is not the default, with 2000. I read the tank row back, raise its maximum to 2500, make it the default and update it. Looking up the default through GetFMWorkCentreID must then give TANK with 2500. Only one row in FML_FMWorkCentre may carry IsDefault = 1. That count is the real edge case, because it shows the old default is cleared and not left beside the new one.

For the load sequences, I insert two loads of 50 against parts-used line 7. Then I pass a PickedQty of -60 to SavePickedQtyAlterIntoSequence. The reduction has to take the latest load first. Sequence 2 falls to 0 picked and 0 quantity and is marked complete. Sequence 1 drops to 40 and stays incomplete. A follow-up pick of 15 should land on the latest load, sequence 2, and give it a quantity of 15. I check this with a fresh read by ID. This pins the boundary where a reduction spills from one load into the next, and what happens to a load emptied to zero.

The other file's only changes are the two visibility widenings in QATests. The new tests depend only on existing seed helpers, FormulaTests.SeedProduct and SavePaintFormula and QATests.SaveQuestion and SeedUserUpdateLogTypes, and on the public class routines.